On the level selection pages, the selected-level pulse animation never plays: the level buttons stay at their normal size. The pulse should run on pages that have one. Switching pages should still stop any loop a previously shown page started, so loops never stack.

Right now, when `levelPageNum <= 4`, the code starts an iTween loop. That loop uses "animateSelectedLevel" as its oncomplete callback, with `gameObject` as the oncomplete target and "looptype" set to "loop". Right after that block, the code calls `iTween.Stop(nextPageInd)`. Judging by its own comment, that call kills the loop in the same frame it was started. The oncomplete probably never fires, so `animateSelectedLevel` never gets to pulse the selected level. The stop is still worth keeping. Without it, each page visit would add one more loop on `nextPageInd`.

So I'll move `iTween.Stop(nextPageInd)` to just before the `levelPageNum <= 4` check and rewrite its comment. That way it only clears loops left by earlier pages. Pages above 4 still get the stop and start nothing new. The test should open the grid and run `EngineHost.Run(0.02f)` for 200 frames. It should check that the largest `localScale.x` across `levelButtonsArr` goes above 1.05, and that `Host.NoErrors()` still holds.